The install/update actor misbehaves around component info. When an update command arrives directly, the version check compares the manifest against a current version that is never filled in from the component info reply, so the "must be strictly newer" rule judges against the wrong value. When the component info actor is slow or missing, the synchronous query throws instead of reporting an error. Updates should compare against the real installed version, and an unanswered info request should fail cleanly as an ordinary error.

The info reply handler only assigns `_currentVersion` in the install path, where an already-installed component turns the command into an update carrying that version. A command that starts as `CommandType.update` skips that branch. It then reaches the strictly-newer comparison with whatever `_currentVersion` held before, probably a default or stale value. So I add an `else if` for the update command that takes `msg.Info.Ok.Version`, the same source the install path uses. `GetComponentInfo` blocks on `Ask(...).GetAwaiter().GetResult()` with `_timeout`. The constructor never sets `_timeout`, so it likely sits at its default; I should check whether anything else assigns it. I set it to ten seconds in the constructor so the Ask has a real bound.

With a bounded Ask, a silent `ComponentInfo` actor raises `AskTimeoutException` on the actor's thread. That would escape the message handler and leave the failure to supervision. The method already returns a `Result<..., Exception>`, so I catch that exception and return `Result.Error` with it. Callers then handle it like any other info failure. I catch only the timeout, so other faults behave as they do now. Tests should cover three cases. A direct update with manifest "1.2" against installed "1.2.0" is rejected as ALREADY_UPDATED, and a newer manifest passes. An install over an existing component still converts to update. An info actor that never replies yields an error result instead of a thrown exception.